The scene-building code wires up a DynamicCustomerFaceLoader in two places, the main menu's customer card and another scene's canvas, by repeating the same six lines each time. The face image, name, profession and wish texts, and the hundred empty sprite slots are set up identically in both places. If one is changed and the other is not, the two scenes drift apart. The wiring should live in one place so both scenes always get the same customer face setup.

Today BuildMainMenu creates a DynamicCustomerFaceLoader named "CustomerFaces" under the canvas. It adds a CustomerFace image and CustomerName, CustomerProfession and TattooDescription texts under the customer card, then fills allCustomerSprites with 100 null sprites. The other scene builder repeats this almost word for word. The differences are that its loader object is named "DynamicCustomerFaceLoader" and its image and texts sit directly on the canvas. Both methods belong to the partial class Scenes, so a static helper next to ImageButton can serve both. I'll give the helper two parameters, the parent for the loader and the transform that holds the face and texts. It returns the loader so the main menu can still assign menu.faceLoader and keep its local faces variable for later use.

One difference does not carry over. The other scene's loader object will be named "CustomerFaces" instead of "DynamicCustomerFaceLoader". Anything that looks that object up by name would break. I need to check whether scripts, tests or saved references find it with GameObject.Find or a string path before I accept the rename. If something does, I should pass the name in as a parameter instead. In that scene, passing the canvas as both arguments keeps the image and texts where they are now. A check should confirm that both scenes still build a loader with exactly one image, one entry in each text list, and 100 sprite slots, each parented as before.